Several tests each build their own scratch folder under the temp path by repeating the same long expression, with its "WPC.Tests." prefix and a fresh GUID. The naming rule should live in one place the tests share, so scratch folders stay consistent and stay easy to find and clean up.

Two tests here, SavedProjectOpensAgainWithAllColumnsAndEmbedsThePdf and ExportWritesTheWmexAndStartsThePrintTool, each call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), "WPC.Tests." plus Guid.NewGuid().ToString("N")) and take FullName. The helper in TestData that copies the data tree builds the same path inline as its target, but does not create the folder itself before copying. So the same rule is written out three times, and any change to the prefix or location would have to be made in each copy.

I add a static NewFolder to TestData that creates the folder and returns its full path. The copy routine uses it for its target, and both tests call TestData.NewFolder(). Because NewFolder creates the folder, the copy target now exists before any file is copied. That does no harm, since the copy loop probably creates each subfolder itself, but it is worth a check. The tests behave as before, each getting a unique, empty, existing folder. This is pure refactoring, so the existing tests running green is the check. The only thing to confirm is that NewFolder returns a folder that exists and is empty.